When the report XML file does not exist yet and creating it fails, the method still returns "1" as if a report was written. Callers should get an empty result whenever the XML could not be created or saved, so failures stop looking like success.

Right now the method that returns ReportNo as a string has two paths. If the XML file exists, it appends to it and calls doc.Save inside a try with an empty catch, so a save failure is swallowed and the current ReportNo is still returned. If the file is missing, it calls CreateXmlFile and then sets ReportNo to 1 no matter what happened. CreateXmlFile catches its own exceptions and ignores the result of CreateFileAccessRight, which returns a CMachInfo.ReturnCode. So the caller cannot tell success from failure.

CreateXmlFile returns nothing, and I don't want to change its signature. So I let it report through ReportNo: the caller clears ReportNo to 0 before the call, and CreateXmlFile sets it to 1 only when CreateFileAccessRight returns Success. The caller returns string.Empty if ReportNo is not 1. That also covers the case where CreateXmlFile throws before writing, because ReportNo stays 0. The save catch in the existing-file path should return string.Empty as well. A test should check three things: a failed create gives an empty string, a successful create gives "1", and a failed save on an existing file gives an empty string.